In the isometric sorting code, the cached geometry for a widget is not rebuilt when only the footing offset changes. If a designer or code moves a widget's footing offset while its size, pivot, paddings, height and transform stay the same, sorting keeps using stale footprint geometry, and objects can draw in the wrong order. A change to the footing offset should trigger a rebuild just as changes to the other inputs do, so sorting always reflects the current footing.

Today the sorting code builds a CachedTag from height above floor, left and right orthogonal paddings, widget size, pivot, the isIntersectionBBoxWidthByWidget flag and the local transform. It compares that tag with the stored one through EqualsApproximate and rebuilds geometry only when they differ. The comment says as much: rebuild on size, pivot, paddings, height or transform. A footingOffset value is evidently available at the point where the potential tag is constructed, and it probably feeds the geometry computation. It is not part of the tag, though, so changing it alone leaves the tag equal and the stale geometry stays in use.

The fix that follows the existing pattern is to give CachedTag a readonly footingOffset field, pass it through the constructor, and compare it in EqualsApproximate. I considered invalidating the cache from wherever the offset is set. That would spread cache logic across the code, and it would go against how every other input is already handled, which is by snapshot comparison. For the comparison I use exact Vector2.Equals, the same as widgetSize and widgetPivot. Only the transform gets the relative 1e-6 tolerance, and I see no reason to make the offset more lenient than size. I also update the comment to list the footing offset.

The constructor gains a trailing parameter. I should check whether anything else constructs CachedTag, although it is a nested type, so probably only this call site does. A test should show two things. Changing only the footing offset causes a rebuild and different sorting geometry. Leaving every input unchanged, offset included, does not rebuild.